The app test stand starts a real server node, but tests cannot see what that server prints. This leaves the push behaviour without end-to-end tests. Registration ids reaching the server, a backgrounded app falling asleep, and a push or the wake-up alarm bringing the device back can only be observed in the server's output. Tests need a way to wait for a specific server line, in order, and to fail with the full output when it never appears.

Right now AppStand sets the node's Login, starts it on port 0, and starts the LoginServer with TextWriter.Null. Nothing the ServerNode emits is kept. I will subscribe to _node.Output before Start, so no early line is lost, and collect the lines in a StringBuilder. Output probably fires from server threads, so every append and read happens under a lock on the builder. A waiting method then snapshots the text and runs a multiline Regex from a given offset. That lets callers anchor patterns with ^ and $ per line. Returning the Match gives them the captured groups (the user id) and Index/Length, so later waits can start after an earlier event. This matters because "device available" appears both in push mode and again after waking, and ordering together with the "(push mode)" suffix separates the two.

I will poll every 100 ms for 1800 rounds, about three minutes. Sleeping only begins two minutes after the app leaves the screen, so a short timeout would give false failures. On timeout I call Assert.Fail with the pattern and the whole captured output so the cause is visible; the return null after it only satisfies the compiler. The push test should pin down three things. Registration reaches the server. Each user is asleep with push mode set. A RECEIVE broadcast, or ActionAlarm, yields a fresh "available" line after that position.